The updater's form code has inconsistent, misleading names. In GetData the stream local is called Data, and in the download routine a local is named FileStream, which shadows the type name and makes the code confusing to read. The stop button's click handler is still called button1_Click even though the control is btnProc. I'd like these identifiers to follow normal camelCase and control-based naming, so the code reads clearly and is easier to maintain. Behaviour should not change at all.

Right now GetData opens a stream from WebClient.OpenRead, wraps it in a UTF-8 StreamReader, reads to the end, closes it and returns the string. The local holding that stream is called Data, which looks like a property or a type rather than a local. The download routine copies the HttpWebResponse stream into a file in 1024-byte chunks, and the FileStream it writes to is itself named FileStream. That is legal C#, but it is easy to misread, because every FileStream.Write, Flush and Close looks like a static call on the type. The button handler button1_Click is a leftover designer name that no longer matches btnProc.

I'm doing a pure rename. Data becomes stream and FileStream becomes fileStream, and every use of each changes to match. The handler becomes btnProc_Click. The subscription in the component initialisation code must change at the same time, or the build breaks. Its body is left alone: it still disables btnProc and sets the "正在终止" text. I'm leaving Str, Bytes and Size alone to keep this small, even though they share the same casing issue. The explicit Close calls stay beside the using declarations for the same reason.

There is no logic to test beyond compiling. A quick manual check should confirm that clicking the stop button still fires the handler and updates its text. Download and GetData should still produce the same output as before. I should search the project for any other reference to button1_Click, such as a designer file or another form, because a leftover one would fail to compile.